When GetUpkeepPlan receives a maintenance plan that fails validation, such as one with no end date, any existing BD_UpkeepPlan row with the same StateNo is deleted. The stored plan is lost. A rejected resubmission should report an error and leave the existing plan untouched.

Right now the loop in GetUpkeepPlan checks whether the StateNo already exists and queues a DELETE into MES_Sql. Only after that does it check dStartDateTime and the end date. When a date is missing, it appends to ERRMSG and `continue`s, but the DELETE is already queued, so the old row is removed and nothing replaces it. I will move the existence check and DELETE below the date validation, so the delete is queued only for records that will actually be reinserted. Deleting later, or skipping the delete when ERRMSG is set, would work too. Moving the block keeps things simple and leaves the delete-then-insert order unchanged.

The test should submit WB-101 with a start date but no end date. It should assert that oflog is "E" and that exactly one WB-101 row still exists. This relies on WB-101 being seeded earlier in the fixture, which I still need to confirm. The existing WB-100 replace and WB-102 empty-MacCode assertions must keep passing.